Some edit forms, such as PesOkno2013 and CisKoefPnl, have no working Okno > Opustiť. Every edit form should let the user leave without saving. After an edit, it should first ask "Chceš skutočne návrat bez zápisu ?", roll the edit back, close, and reopen the list on the same record.

The leave-without-saving logic already exists as Opustiť in Lormeza.Functions. It takes the list from oAktBrowser or uExtra and remembers its server's RECNO. When BolaZmena is set, it asks with a yes/no TextBox, returns NIL on anything but IDYES, and otherwise sends Rollback to the owner. It then ends the window and calls UTILDZN.Functions.SP4_ReOpenPoplatokOkno. Forms outside that namespace, like PesOkno2013 and CisKoefPnl, probably cannot reach it cleanly. I could copy the body into each form, but its helper SP4_ReOpenPoplatokOkno already sits in the utilities. So I am moving it into UTILDZN.Functions and calling SP4_ReOpenPoplatokOkno directly. Then I give the two forms thin Opustiť overrides.

Every existing caller (the Stocne, Odpady, OpatrujDS, ZmluvyTorrolin windows and the Lormeza form) must point at the new location, because the Lormeza copy goes away. The other callers in the project still need a check. A test should open the Dorvelix form through Rôzne > Oprava and type into ULAVA, then choose Opustiť. It should check that the message contains "bez zápisu", that ulava is still 0, and that the form is gone.